The object that hands out the assess and request contexts is called `IMeldeRix`. The name is unclear, so constructors and their docs don't say what the dependency is. It should be called `IAgentContext`, so that every consumer, including the OWIN middleware, reads clearly and consistently.

Today `TelrarioOwinMiddleware` takes an `IMeldeRix` and reads two things from it. It casts `Assess` with `as AsyncLocalAssessContext`, and it takes `Request` directly. Its XML doc just says "The MeldeRix", which tells a reader nothing. The dependency really is the agent's per-request context holder. So I'm renaming the interface to `IAgentContext` and renaming the parameter and doc to `agentContext`. An alias or wrapper type would leave two names for one concept. The constructor body stays the same apart from the renamed member accesses.

The comment about the `as` cast still holds. A different assess implementation still yields null, and the finally block throws when assess is enabled. That behaviour isn't mine to change here. Every other consumer has to move with the rename: the PersistentXSS readers, both `WebApiInvokeCallbackAction`s, `MvcControllerActionBindingCallbackAction`, both `EventControllerCommon`s, the trigger actions, `ResponseAnalysisHandler`, and the module that casts to `ThreadStaticAssessContext`. The DI registrations probably need updating too. Existing tests should compile and pass unchanged once they construct with the renamed type.